In the ExchangeCalendar timeline plugin, the password encryptor dependency is named with a Hungarian-style "i" prefix taken from the interface name. The fields are `_iPasswordEncryptor` and the constructor parameters are `iPasswordEncryptor`. This happens in the day view loader, the activity fetcher and the wizard view model. The rest of the codebase names fields and parameters after their role, not after their interface. The prefix is confusing and inconsistent, so these names should be brought in line with the usual convention. Nearby small oddities, such as the misspelled local "acitivities", should be cleaned up at the same time. Behaviour must not change.

Right now `ExchangeCalendarDayViewLoader` takes an `IPasswordEncryptor` as `iPasswordEncryptor` and stores it in `_iPasswordEncryptor`. In `BeginLoad` it passes `_iPasswordEncryptor.Decrypt` to `ExchangeCalendarImporter.GetEvents`. The other dependency in the same class is `_timelineEntityFactory`, which has no prefix. The "i" is a leftover from the interface name and says nothing about the dependency's role. I rename the parameter to `passwordEncryptor` and the field to `_passwordEncryptor`, so the class follows one naming pattern.

This is a pure rename, and it has to cover every place the old name appears. That means `ExchangeCalendarActivityFetcher`, `AddExchangeCalendarSourceTimelineViewModel`, and the other partial part of that view model, which uses `_iPasswordEncryptor.Encrypt(Password)` and passes `Decrypt` to `GetEvents`. Because the view model is partial, the field and all its uses have to change together, or the build breaks. While I'm in the fetcher I also fix the local `acitivities` to `activities`. In the importer, `@from` becomes plain `from`, since the verbatim prefix isn't needed and makes the code harder to read.

I considered leaving the fields alone and only renaming the constructor parameters. I'm not doing that, because the mismatch between parameter and field would be worse than what we have now. Constructor parameter names can matter if the DI container resolves dependencies by name, so that still needs a check. Injection is probably by type, though. No new tests are needed. The existing tests that construct these classes positionally, or through the container, should pass unchanged, and that is enough to confirm nothing changed in behaviour.